When the app reopens a QuickBooks session, it ends the stored session ticket and opens a new one, but the shared ticket is never updated. Later code then ends a session that is already closed and leaves the new one open. The shared ticket should always point to the session that is currently open.

In several places the code does the same thing. It calls EndSession on CommonUtilities.GetInstance().QBSessionTicket, then calls BeginSession with qbFileOpenDoNotCare and keeps the result only in a local variable (result or ticket). The comment in this file even says the new ticket is not written back. So the next reopen ends the stale ticket again, and the session that is really open is left running. The fix is to assign the value BeginSession returns to QBSessionTicket right after the call. That way the singleton always holds the ticket that is currently open.

I keep the assignment inside the try, after BeginSession. If BeginSession throws, the old value stays, which is no worse than today. I also update the comment. The same pattern appears in other files, including the QBPOS paths that use SessionID, so I apply the fix there too. A test should check that after two reopens, EndSession gets the ticket from the first BeginSession.